Several scripts in the Glock 17 model use throwaway names for working values, such as tmp_v, tempLen and maginfestNumber. From the name you can't tell what the value means. Rename them to say what they hold, so the trigger bar, firing pin and positioning logic is easier to read and maintain. Behaviour must not change.

In this script, a private Vector3 field named tmp_v is kept around between frames and reused. When the firing pin is released and sits inside the trigger bar's BoxCollider, the code computes a ratio a. The ratio is the pin's local x offset from firingPinHoldPoint divided by TriggerBarZacepWidth. It writes TriggerBarZacepHight * (1 - a) into the z component and adds the vector to transform.position. The only thing wrong is the name. tmp_v hides the fact that it is the positional offset caused by the firing pin. I'll rename it to firingPinOffset. It is private, so it is probably referenced only within this class, and the compiler will catch any missed use.

I'm keeping it as a field instead of a local. That leaves x and y at zero and allocation unchanged, so the logic stays exactly the same. The other scripts get the same kind of rename: firingPinAngle, the distance-to-attached and distance-to-detached values, and nearestIndex. No test should detect a difference, because the trigger bar's displacement must stay identical.